In the method that rolls new crypto keys, the local holding the key for ObscuredInt is called prefsKey. That name suggests it relates to saved preferences, which misleads readers. It should be named consistently with the string, float and bool keys next to it, with no change in behaviour.

Right now SetNewCryptoKey draws four random values with Random.Range and hands each to the matching ObscuredInt, ObscuredString, ObscuredFloat and ObscuredBool SetNewCryptoKey call. Three locals are named after their type: StringKey, FloatKey and BoolKey. The int one is prefsKey, which points to preferences storage even though it only feeds ObscuredInt. That makes the method harder to scan and invites someone to think it is shared with prefs handling. I'm renaming it to IntKey to follow the existing pattern. I could switch all four locals to camelCase, which would be more conventional C#, but that touches more lines for no gain in clarity.

The local is scoped to this method, so the rename affects only its declaration and its single use in ObscuredInt.SetNewCryptoKey. The value is still Random.Range(1, 100000), and the other three keys are untouched, so behaviour is identical. There is little to test beyond confirming the file still compiles and that the int key is still drawn from the same range.